Enum parsing in the service-port schema reader gets some C enums wrong. Hex values containing letters, like 0x1F, are read incorrectly. The last entry is dropped when it has no trailing comma. An enum whose largest value is exactly 255 is given two bytes instead of one. Because of these errors, decoded values are wrong and every field after such an enum is read from the wrong offset. These enums should decode correctly.

The explicit-value pattern captures the value with `0?x?\d+`, so after "0x" it only takes decimal digits. For 0x0A it stops at "0x0", and for 0x1F it stops at "0x1", so the stored value is wrong. I'll make the value either a proper hex literal or a plain decimal number, with hex tried first. I still need to confirm that the conversion of the captured group accepts letter digits. The sequential-entry pattern requires a comma at the end of the line, so a final "green" before the closing brace is never registered. Making the comma optional fixes this. The line-anchored pattern should still skip lines containing "=", braces or spaces between words. A line that holds only a single word would now match, though, so I should watch for that.

The size check uses a strict "< Byte.MaxValue". That sends an enum whose maximum is 255 to two bytes, which shifts every following field. It should be "<=". The tests should pin a hex value with letters resolving to the right name, a comma-less last entry getting the next sequential value, and a 255-max enum taking one byte so a trailing uint8_t field reads correctly.